When a window or other opening is dragged along its wall with the Select tool, the wall does not follow. The plan and the wall's solid keep the gap where the opening used to stand, and no gap appears at the new position. Undo has the same problem in reverse. Moving, turning or mirroring an opening on its own, and undoing or redoing that, should re-cut the wall so that its gap always matches where the opening stands. Otherwise the drawn model and the wall geometry are wrong.

Today a moved opening is only transformed by itself. Its insertion wall is not part of the moved objects, so nothing rebuilds the wall's solid or redraws the wall. The wall keeps the gap cut at the old position, in the geometry and in the view map. Undo and Redo replay the same transform, so they have the same flaw. The fix belongs in the foil's `FinalizeTransform` override, because every move, turn and mirror passes through it, Undo and Redo included. I could patch the Select drag instead, but that would miss rotation, mirroring and undo.

For each moved object that is a `BaseOpening` on this foil, I take its `InsertionWall`. If that wall still has a foil and is not itself in the moved collection, I remove the wall from the view, call `ConstructSolidGeometry`, and insert it again. If the wall moved too, the opening moves rigidly with it, so no re-cut is needed. I check `wall.Foil` so that a wall already deleted is left alone. I call the base `FinalizeTransform` afterwards, so the usual finishing still runs. This needs `using` directives for the elements and collections namespaces.

The test places a window at the middle of a wall and records a point 0.1 m inside the left end of the original gap. It then moves the window 0.5 m along the wall through `doc.MoveObject`. It checks three things. First, selecting that point now hits the wall. Second, some face contour of the wall's solid has a vertex at the opening's new left edge. Third, after `Undo` the same point selects the opening again.